The tutorial team-formation test only checks that the battle team's leader is placed on the entry cell and that his partner loads beside him. It never checks what happens to the leader's equipment as the step runs. If forming the team dropped or overwrote the gear the game server sent for the leader, nothing would catch it. The test should also feed in a server notice that equips the leader, let the step run with a partner who has no equipment, and confirm the leader still has his equipment afterwards. The test should clean up after itself.

Tutorial_TriggerRunsTheTeamStepWhichPutsTheBattleTeamOnTheMap prepares a battle with kinds 1002 and 1003 and loads the green_field map bundle. It then lets the tutorial trigger run the team step. It asserts that team[0] holds the focus, that team[1] is kind 1003 and has finished loading, and that the leader's MonoApu action type is eNO_USE. Nothing in it touches the item inventory, so equipment handling during team formation is untested.

I want the test to seed the inventory through the same route the real game uses, which is a GS_USER_HERO_EQUIPITEM_INFO_NFY notice from the game server. The existing Receive helper takes one packet object, runs it through SendPacketBase.MakePacket, and hands the bytes to BaseNet_Game. That is not enough here. This notice carries a subPacketCnt, and the clCHAR_EQUIPITEM_DATA entries follow it in the same buffer. So I need an overload that takes the id and a params array of parts. It writes an empty header of BaseNet.HEADER_SIZE bytes, serializes each part with TKMarshal.Serialize, and sets the PacketHeader's size to the full stream length before calling Receive. I assume the handler reads the body from HEADER_SIZE onward and uses the header size to bound it. I should confirm that against MakePacket's layout so the two helpers agree. I'd rather build the packet this way than write into the inventory directly, because the server path is the one the tutorial really depends on.

For the data, I clear the inventory first with InitInvenInfo. Then I build one equip record for hero ID 11, with a ring in the RING slot: item id 510 and unique 21501. I send it with subPacketCnt set to 1 so the count matches the single entry. I'm assuming hero 11 is the leader's hero ID in this prepared battle. That needs a check against what PrepareBattle sets up, or the assertion would pass without meaning anything. The partner gets no equipment notice at all, which is exactly the case named in the test's comment.

After the existing assertions, I'll check that GetHeroEquipItemDataByHeroID(11) still holds unique 21501 in its RING slot. That pins down the behaviour I care about: placing the leader and loading the partner must not clear the leader's equipment or swap it for the partner's empty set. I check only the unique and not every field, because the unique is the value most likely to be lost if the record were rebuilt.

The inventory is shared through User.Instance, and other tests in this class probably read it. So I call InitInvenInfo again before the existing teardown of actors, the Battle object and the camera, so no state leaks into the next test. I'll also extend the comment above the test to say that the leader's equipment stays his when the partner has none.

No production code changes here. If the new assertion fails, that shows a real fault in the team step, and fixing it would be separate work.